The generator's pattern rewriting is only ever checked on rows that start at x = 0. Tilemaps do not always begin at the origin: tiles can sit at negative coordinates or start further right. A pattern should be applied to every matching tile wherever it sits. If the generator quietly assumes an origin-anchored layout, tiles left of zero or past an offset start could go unprocessed and nobody would notice. I want rows placed at other offsets, including ones that cross zero, covered and shown to behave correctly.

Right now the test helper `Do` builds its map with `Row(row)`, which lays the tiles out starting at x = 0. It then reads the results back with `GetTileData(x, 0)` over the same 0-based range. Every generator assertion therefore runs on an origin-anchored strip. A generator that scans from zero, or that works out its bounds as if the map began at the origin, would pass all of them while still mishandling real maps whose tiles start elsewhere. That blind spot is what I want to close.

I'll give `Do` a leading `from` offset and keep all the rule plumbing as it is. The helper will create the map with `Row()` and no arguments, place each tile itself with `SetTileData(from + x, 0, ...)`, and read back from the same shifted positions. I still need to confirm that `Row()` with no arguments gives an empty map of the right shape. I prefer this to writing a second helper because the pattern and `PatternInfo` setup is fiddly, and a copy of it would drift. The existing assertions just pass 0, so they keep checking what they check today.

For the new cases I'll use a single-tile rule that turns `a` into `b` with chance 1, no mask and radius 0. I'll run it on a three-tile row of `a` placed at two offsets. At -2 the row covers -2 through 0, so it spans negative coordinates and zero together. At 1 the row starts right of the origin and leaves x = 0 empty, which catches a scan that stops early or indexes from zero. Both should come back as all `b`. If they don't, the generator's traversal needs fixing to follow the map's real bounds, which I still need to check.